The arena screens can't ask the server for anything beyond info, challenge and a ranked player. Resetting the challenge cooldown or count, loading the battle record list or a single replay, refreshing opponents, changing the defender line-up, and fetching the arena rank list all have server replies but no way to request them. Those requests need to be sendable so these arena features work.

The proto request file declares only m_arena_info_tos, m_arena_challenge_tos and m_arena_rank_player_tos for the arena. The message registry already maps ids 19004 through 19011 to their _toc reply types and models. Apart from 19009, which is push-only, those ids have null as the request type, so nothing can send them. The fix is to add the matching request contracts beside the existing ones. Most are empty. The battle record request carries an int id. The defender change carries a List<int> hero_ids, initialised the way the challenge request does it.

With the contracts in place, I'll put the new request types into the registry for those ids. ArenaController then gets one send method per request. UIArenaRecord should request the record list when it activates and ask for a replay by the record's id. That probably means t_arena_battle_record needs an id field. Tests should check that each reset, replay and defender request goes out and gets its reply handled without errors.